After an offer window closes, the offers code keeps holding a reference to it, so other code still sees it as the current window. The "offer_closed" stat also reads the lock state from whatever window the field holds at close time, which may not be the one that just closed. Closing should clear the reference, and the stat should describe the closing window.

Right now `_offerWindow` gets the loaded `GameGUI.OfferWindow`, and its `onClosed` handler only disposes `storeScreenModel`, so the field is never reset. Later, inside the `getOffer` callback, a second `onClosed` handler logs "offer_closed" and passes `!_offerWindow.isLocked`, reading the field at close time. If another offer window has been opened in the meantime, the field points to that newer window. The stat would then report the wrong lock state. Other code that checks the field probably also treats a closed window as still open.

I'll capture the window in a local, `offerWindow`, right after loading it. In the dispose handler I'll set `_offerWindow` to null, but only if the field still equals that local, so an older window closing late doesn't wipe out a newer one. The stat handler reads `isLocked` from the local instead of the field. Nulling the field without that check would be simpler, but it breaks exactly the overlapping case. Some of the surrounding callback code still reads `_offerWindow`, and `_offerWindowOpenTime` is still shared between windows; both probably need a look. A test should open two windows, close the first, and check that the field still holds the second. It should also check that each close stat reports its own window's lock state.